The MP4 reader fails on several valid files. When a box uses a 64-bit size, as media data over 4 GB does, or a size of 0 meaning "to end of file", parsing stops early and nothing after it is read. Track headers written as version 1 with 64-bit times, which ffmpeg produces for smooth-streaming files, give the wrong duration, width and height. A search for the file signature can report a match on an incomplete pattern at the end of the data. When parsing gives up, the log explaining why is lost. Large files and ffmpeg output should report correct dimensions and duration.

Today the box loop reads a 32-bit size and a four-character name, and any size under 8 ends parsing with "box size is too small". That check also catches the two legal special values. A size of 1 means a 64-bit size follows the name. A size of 0 means the box runs to the end of the file. So a large mdat placed before moov hides the whole moov. This path and the other early returns (no ftyp, a first box too small) write to the log builder but return before Logs is assigned, so the caller never sees the message. Each of those returns needs Logs set first.

For size 1, I read the 8-byte big-endian size. Eight bytes of header and eight bytes of extended size are already consumed, so I seek forward by that value minus 16. For size 0, I seek by the bytes that remain, then continue so the loop's end-of-stream condition ends it normally. Both cases have to be tested before the size < 8 check. I could descend into such boxes, but media data is never parsed here, and skipping them is simpler. I still need to confirm that UInt64fromBE exists in both the single-argument form and the offset form, and that tkhd.Duration can hold a 64-bit value.

In tkhd, version 0 stores the duration at offset 20 and width and height at 76 and 80. Version 1 widens the creation time, the modification time and the duration to 64 bits. That puts the duration at 28 and moves everything after it 12 bytes later. The version is the first byte of the body. I treat any non-zero version as version 1 rather than adding a third branch.

The pattern search declares a match when every compared byte agreed. If the stream ends with the window only partly filled, a prefix passes. Requiring the window to hold exactly patternLen bytes fixes this.

A test should build a 352x288 ismv file with ffmpeg and assert that its width and height read as 352 and 288. Ideally another test covers a file whose box uses the 64-bit size form.